Exporting or e-mailing the wages statement, or the group totals printed on the form, does not work properly from the print utility. For the statement, export to a document or to e-mail produces no pages and the export loop never ends. For the group totals on form, no _grp PDF is saved and none is attached to the mail form. Also, these two documents are not offered the e-mail button at all. Users want both documents to export, save their PDF and appear as an attachment on the e-mail form, the same way the plain group totals already do.

The export routine picks what to do from `doctype`. For the PDF save it only builds the `_grp` file name when `doctype = 2`. The page loop then dispatches to `printGroupTotals` for 2, to `printAccualholidays` for 10, and so on, until `pageNum` falls to zero. The attachment code after it adds the `_grp` path for 2 and the `Statement_wages` path for 12. The group totals on form run as doctype 22, so they get no save name, no page routine and no attachment. The statement (12) already has an attachment path but no page routine in the loop. Nothing ever draws a page and resets `pageNum`, which is probably why the loop never ends.

The smallest fix follows the branches that are already there. Doctype 22 prints the same group totals as 2, so I let it share the `_grp` save path, the `printGroupTotals` call and the `_grp` attachment. I add a `doctype = 12` branch that calls `printStatement` in the export loop. I keep the existing attachment line for 12 as it is. The comment above the attachment code says its paths must match the ones the export saves. So I still need to check that the export's save path for 12 really is `Statement_wages.PDF`. A separate printing path for 22 would only duplicate code.

Other files have to change too. The e-mail button in the utility form is shown only for `doctype < 7`, so 12 and 22 need adding there, or users can never reach e-mail. The document-export loop there also lacks `printStatement` for 12. After the statement prints, the "Email Working" note panel should be hidden like the other paths do.

A test should drive the statement through Export and through e-mail, and the group totals on form through e-mail. It should pick the utility buttons on a timer. A guard timer should zero `pageNum` if the loop hangs, and the test should assert it did not fire. It should also check that each expected file exists, that the first attachment ends with the right file name, and that the note panel is hidden afterwards.